Saving a single cost-method table window (FormStyle 5) writes that table into the project file and G_DataSet, but the dependent cost tables such as 表2 and 表1 are not recalculated. They stay stale until the user runs 全部保存. A window's own 保存 should recalculate and save the cost tables the same way 全部保存 does, so the totals stay consistent.

Today the save routine in FrmDataChild writes the table to the project file, then replaces m_TBName in G_DataSet with m_dtTable so that 全部保存's save and recalculation reach its rows. Nothing else happens, so 表2 and 表1 keep their old values after a single-window save. The same routine is probably also called from 全部保存 with blnIsSaveAllTables set. In that case it must stop right after swapping the table into G_DataSet. Otherwise every open window would recalculate and save the whole project on its own, and 全部保存 then does it all again.

So, after the G_DataSet swap, I return when blnIsSaveAllTables is true. Otherwise I call CaculateAllTable(CACULATE_MENTHOD_HB) and SavePrj(G_ProjectFileName, G_DataSet). I call AcceptChanges only when SavePrj returns 0, so a failed save leaves the pending changes in place. I wrap the work in a wait cursor and show "汇总数据中..." in G_MainForm.lblStatus2, clearing it afterwards. I keep this inline rather than invoking the main form's 全部保存 handler, because that handler would loop back through each window's save. A test should check two things: a single-window save updates 表2 and 表1 in the saved file, and 全部保存 still recalculates only once.